In Bb2Decompressor, ReadLength keeps its running result in a variable called nBits. The name implies a bit count, but the variable holds the decoded length itself, which runs from 1 to 255. Rename it so that readers of the decoder are not misled. Behaviour must not change.

ReadLength starts with 1 and loops. In each pass it reads a bit, and if that bit is 0 it leaves the loop early. The branch body is elided, but judging by the method comment it probably returns. Otherwise it shifts the accumulator left and ORs in the next bit, and it stops once the accumulator reaches 128 or more. The accumulator is the length being decoded, so calling it nBits is wrong. It is easy to mix up with the real bit counts that the next routine picks from the short/long tier tables. I'll rename it to value, because that matches what the inline comment already calls it ("values run 1..255").

This is purely a local rename with no change to logic. The starting value of 1, the test against 128 and the returned result all stay the same. Nothing outside the method should reference the local, so no other code needs to change. Existing decompression tests should still pass without changes. If there isn't one already, a test could pin down the boundaries: a run that stops at exactly 128, and the largest value, 255.